The purchase-option flags enum is being renamed across the solution, which leaves this form still referencing the old type name when it filters enhanced document versions for Mod1/Mod2. The form must compile against the renamed enum and keep offering the same document versions in the enhanced-versions list.

The loop over document versions skips the current version. For each remaining version it checks whether the active format's PurchaseOptions value has the Mod1 bit or the Mod2 bit set. Any match goes into NewEnhVersions, and its SearchDVPath is added to cbxEnhVersions. The test is written against PurchaseOption. Since the enum is being renamed to E_PurchaseOptions, this code has to follow, or the form no longer builds.

I only swap the type name in both masks and keep the two bitwise AND-and-compare checks joined by OR. That way versions that have only Mod1, only Mod2, or both still qualify exactly as they do now. I leave a flags helper like HasFlag alone, because the goal is a plain rename. Every other use of the old enum name in the project probably needs the same edit, and that still needs a grep. A check should confirm that the combo box lists the same versions after the rename.